The tests that simulate a game restart each repeat their own sequence of engine reset, prefs reload, scene build and frame run, and the sequences have drifted apart. Some skip clearing timers or resetting statics. Every restart in the suite should behave like a real new process, the same way each time. Ad-hoc duplicated step helpers should go too, along with a stray trivial unit test.

In this file the persistence test quits the application, then calls EngineLoop.Reset, ReloadPrefs and Program.BuildScene, and runs 60 frames. It never resets statics or clears TimeCounter, so what it checks afterwards may come from leftover in-memory state rather than from a real reload. Other suites copy the same sequence with 300 frames and a TimeCounter.Clear. MenuScreensTests has its own private Restart and Play, and HeroShopTests has a Play. TestEnv already has a protected Restart that also resets statics. I'll make that the single path: it also clears TimeCounter and takes a frame count that defaults to 60, and each call site uses it. Local Play helpers give way to the shared step runner in TestEnv, which runs 30 frames after each step.

Here, calling Restart() keeps the 60 frames. The asserts that attrGouYu and the CiTie count survive, and that the plain values 1234, 56 and "|2|" don't appear in the money, GouYu or item PlayerPrefs keys, now prove a real reload. Tests that used to null strPlayerName by hand can rely on ResetStatics. CutWithTooFewCoinsChangesNothing checks only a direct JinBi_Cut call and doesn't belong in this restart suite, so it goes.